The echo canceller dialog sends its settings as fixed raw property numbers: AEC enable, non-linear processing, push-to-talk enable, push-to-talk threshold and reference gain. Those numbers only fit one microphone class. The Huddle (CP2/Tim128) microphone numbers these properties differently, so when a user turns AEC off or push-to-talk on for a Huddle mic, the command lands on the wrong property or on none. Each channel should get every echo canceller setting under its own class's number, and the result should be covered by a test.

Today every setter and Sync method in EchoCancellerModel calls SetValue with a hard-coded uint: 308 for EchoCancelEnable, 17 for NonLinearProcessing, 330 and 331 for push-to-talk enable and threshold, and 324 for RefGain. A comment in the code even warns that setter and Sync must agree on the same number. Those numbers come from one microphone class. The Huddle microphone implements the same IHaveEchoCanceller interface but numbers the properties apart, so one number cannot serve both classes.

I'll have SetValue take a property name, written as nameof on IHaveEchoCanceller, instead of a number. Then, for each target channel, I'll resolve the ID from that channel's own type, the way the macro language does through ModelWalker.GetPropertyId. This matters in the Adhoc auto-sync path, which sends one command per entry. An adhoc set could mix both mic kinds, so I have to resolve the ID per channel, not once for the whole command. I'd rather look it up by name than keep a per-class table of numbers in the UI, because the model types already know their own IDs and a table would drift. The body of SetValue needs a look at every place it builds a command, so that each one does the lookup.

In the test I'll drive both classes through the same path. First a normal mic in the existing project, then a fresh Timp project with a Tim128 device, whose first microphone is allocated to the active room. For each, I'll send EchoCancelEnable = 0 and PushToTalkEnable = true via CommandHelpers.PropertyToSetValueCommand and the walker-derived ID. Then I'll assert that EchoCancelEnable reads 0 and PushToTalkEnable reads 1 on that channel.